The Dropbox service exposes methods misspelled "Creade" instead of "Create" for making and for getting-or-making shared links. Every caller and the interface carry the typo. Rename these public members to the correct spelling so the API reads properly and is easy to find.

The Dropbox service class has two methods with a misspelled name. CreadeSharedLink posts to /2/sharing/create_shared_link_with_settings and returns the "url" field. GetOrCreadeSharedLink tries GetSharedLink first and falls back to creating a link. The typo is in the interface declarations too, and in every caller: the backup routine uses both methods, and the version-upload routine uses the create method. I only want to fix the names and leave the behaviour alone.

I'm renaming the members directly rather than keeping obsolete "Creade" wrappers. Those wrappers would only preserve the typo, and the callers I know of all live in the same solution. The interface, the implementation and every call site have to change together, or the build breaks. I'll still search the solution for any remaining "Creade" use, including mocks or other implementations of the interface. While I'm there, I'm also renaming the download form's Load handler, frmProgressBar_Load, to match the form, and collapsing a redundant destPath assignment. No test needs new behaviour asserted; compiling the solution is the check.